Sealed XAML animation projections such as DoubleAnimationUsingKeyFrames, DoubleAnimation, PointAnimation and the theme animations have no public parameterless constructor today. Writing `new DoubleAnimationUsingKeyFrames()` from C# does not compile. The only way to get an instance is to wrap an existing native object. That is a real gap, because these types are meant to be created in code and then added to storyboards. Each of these runtime classes should be creatable from managed code with a plain `new`, backed by WinRT activation. The rest of the class should stay as it is.

Right now DoubleAnimationUsingKeyFrames has only an internal constructor. It takes a WindowsRuntimeObjectReference and passes it to the base. The IDoubleAnimationUsingKeyFrames object reference is just NativeObjectReference, and KeyFrames and EnableDependentAnimation forward through it. The class already declares a static `_staticsObjectReference` field, but nothing in this part of the file populates it. The real problem is that the public default constructor that user code expects is missing. The same gap shows up on DoubleAnimation, PointAnimation, PointAnimationUsingKeyFrames, DrillInThemeAnimation and the pointer/pop theme animations, so I am fixing them all in the same way.

I'll add a public parameterless constructor that chains to the base constructor used for activating sealed runtime classes. That means passing the DerivedSealed activation marker, the class's activation-factory object reference `_objRef_Windows_UI_Xaml_Media_Animation_DoubleAnimationUsingKeyFrames` (which the constructor needs to resolve; I should confirm it is defined elsewhere in the class), the IDoubleAnimationUsingKeyFrames IID, and Agile marshaling. That keeps construction inside the shared activation path in the base type, rather than calling the factory by hand. I'll also add a lazily cached statics reference, `_objRef_..._IDoubleAnimationUsingKeyFramesStatics`, which fetches the activation factory for "Windows.UI.Xaml.Media.Animation.DoubleAnimationUsingKeyFrames" with the statics IID and stores it in the existing `_staticsObjectReference` via `??=`. Some of the other classes don't have such a field, so there I'll use the `field` keyword.

The internal constructor that wraps a native pointer stays unchanged. Native-originated instances must still avoid activation. A test should check that `new DoubleAnimationUsingKeyFrames()` succeeds and returns an object whose KeyFrames collection is usable. The same check should pass for each sibling type. The test should also confirm that instances handed over from native code still go through the internal constructor.